The weapon upgrade screen decides whether the pistol is selected by casting the current weapon to an integer and comparing it with zero. The shotgun branches already compare against the named shotgun value. Because of this mismatch, the pistol logic silently depends on the pistol being the first entry in the weapon enumeration, and the code is harder to read. Selecting an upgrade, showing the description, drawing the weapon image and level boxes, and looking up level and cost should all identify the pistol by name. Behaviour should stay exactly the same.

Throughout this screen, the pistol case is detected by casting the weapon to an int and testing against 0. The shotgun case is tested by direct comparison with CurrentWeapon.Shotgun. This pattern repeats in six places. One is the accept handler that calls UpgradePistolSelected. Two are in drawing: the description text and the weapon texture. One is the level-rectangle loop. The last two are the helpers, CurrentLevel and the cost lookup, which take a CurrentWeapon parameter. The literal 0 only means "pistol" as long as the enum declares Pistol first with its default value. If someone reorders the enum or gives it explicit values, those branches would quietly test the wrong weapon.

The fix is to compare against CurrentWeapon.Pistol directly, matching the shotgun branches. I could instead build a switch on the weapon. That would be tidier, but it would restructure every if/else chain for no behavioural gain. In CurrentLevel, the else branch also acts as the fallback for any value that is not the pistol, and I want that fallback to stay as it is. So I keep the exact control flow and change only the condition.

Assuming Pistol is the zero member, which the current code implies, nothing changes at runtime. I should still check the enum declaration to confirm that Pistol exists under that name and currently has value 0. If it does not, this is a behaviour change rather than a cleanup. I should also search the project for other `(int)currentWeapon == 0` style checks outside this screen.

A test that helps here covers CurrentLevel and the cost function: with the pistol selected they return values based on pistolLevel, and with the shotgun selected they use shotgunLevel. Those tests should keep passing regardless of how the enum is ordered.